This file, like several others in the project, has small readability problems that make it harder to maintain. Loop variables over query results are named `train`, a name that has nothing to do with dishes or ticket lines. Some tables are created empty only to be overwritten straight away, and one rounding expression has a redundant cast. The wanted result is tidier code that reads clearly and behaves exactly as before. Receipts, quantity checks and billed amounts must not change, because this is billing code and any drift in totals would matter.

In `KiemTraSoLuong` the code creates a new empty `DataTable`, then on the next statement replaces it with `data.Copy()`. The empty table is never used. The comment above that line explains why a copy is taken: ticket lines get appended and the caller's table must stay unchanged. That reasoning still holds. I only need to declare and initialise `da` in one statement from `data.Copy()`, with the comment kept where it is. Nothing else in the method changes.

The more noticeable problem is the loop variable `train`. It appears in `KiemTraSoLuong` when copying `Ma` and `Luong` into new rows, in the loop that checks `demtg` and returns true, and in three HTML receipt builders that read `TenMonAn`, `SoLuong`, `DonGiaBan` and `ThanhTien`. The name is unclear and says nothing about a dish or a ticket line. I considered a domain name like `mon`, but `mon` is already the name of the query being iterated in two of these loops, so it would clash. A neutral `item` works everywhere and reads clearly next to both `mon` and `newTemp`. Each of these variables is scoped to its own loop, so renaming them one by one cannot collide with anything else, as long as I catch every use inside each loop body. The string concatenations are long, so that is where a missed use would hide.

The rounding line for time-based dishes divides a decimal product by `(decimal)1000`. The left operand is already cast to decimal, so a plain literal `1000` is promoted to decimal anyway. The overload chosen for `Math.Ceiling` is the same and the result is the same. The comment's examples still hold: 52500 becomes 53000, and 12 minutes billed as 20 gives 30000. I am leaving the `(int)` cast and the `* 1000` alone. Dropping the decimal cast on the left would turn this into integer division and change the billed amounts, so that part must not be touched.

The same kind of cleanup belongs in the neighbouring files so the project stays consistent. Throwaway `new DataTable()` locals that are immediately reassigned or never read should go, including the unused tables in the statement code. `OuterXml.ToString()` should become just `OuterXml`, and a pointless `Select(t => t)` should be dropped. The statement code also has opaque locals such as `daura`, `muadifinished` and `chualatcacphieuchi`, which should get names that match what they sum.

None of this should change behaviour. The edge cases worth checking are the ones the code already has. The empty `catch` blocks keep their current effect, and `FirstOrDefault().KhuVucId` still throws on an empty table, which is then caught and turned into "". I am not trying to fix those here. They are out of scope, and mixing a behaviour change into a rename would make review harder.

A test should pin down the rounding at the boundaries. A product that is an exact multiple of 1000 should stay the same, and one just above a multiple should round up to the next 1000. Each receipt builder's HTML for a fixed ticket should match the output before the change, character for character. `KiemTraSoLuong` should return the same result for a table with and without a guest, and should leave the caller's `DataTable` row count unchanged.